The dynamic-obstacle and straight-line queries in XPathUtil have no test coverage. The suite should pin down that calling SetDynmicObstacle again with the same held list moves the obstacle rather than adding a second one, and that ClearObstacleNodes never makes a static wall walkable. It should also pin down where GetMaxLineWalkable and GetLineWalkablePoint stop or step over a wall, so later refactors cannot quietly change movement and placement.

The test map already has a wall between the first cell at x 1.25 and the cell at x 3.25. The existing `West` point probably sits in the row next to it. The obstacle API holds its occupied nodes in a caller-owned `List<XNode>`. My reading is that setting the obstacle again with that list first releases the old nodes. That is why a second call moves the obstacle instead of adding to it. The risky case is an obstacle whose footprint lands on the wall. If clearing just marks every held node walkable, it could open a wall cell. So the test places the obstacle at x 2.75, which is on the wall. After the move it checks that the first cell is free again and the east cell is blocked. After clearing it checks that the east cell opens while x 2.75 stays unwalkable. I assert through `IsWalkable` and not by inspecting the list, so the test follows the public behaviour.

For the line queries I pin the exact numbers I expect from the grid. From `West`, heading +x with a 4-unit budget, `GetMaxLineWalkable` should stop at x 2.25, the last walkable centre before the wall. Starting inside the wall at x 2.6, `GetLineWalkablePoint` with a 1-unit reach should step over to just past x 3, so I allow a range of 3 to 3.05 instead of an exact value. With only 0.3 of reach it should return the `float.MaxValue` sentinel. No production code needs to change. The odd spelling of `SetDynmicObstacle` is unclear, but callers use it, so the tests use it as it is.